When a grip plane's middle falls in a hole in the blank, the cell treats every gripper the same way. A cup gripper should be allowed to hold over the hole, because its cups are checked separately. A jaw gripper must still hold on the plane's material. Right now the cup case is wrongly forced onto material, or the hold ends up on no plane, which breaks the robot poses.

In this stage, the robot pose is built from `BCellUtil.PlaneUnder(Tech, src.GripperHoldXfm)`. If that returns null, the stage makes a broken pose. Today `PlaneUnder` requires `plane.Holds`, meaning the point must sit on material. That is right for jaws. For cups it is too strict: a cup hold over a hole is valid, because the cups themselves are checked elsewhere. I am giving `PlaneUnder`, `HandleToFlat` and `NormalizeGripPlane` an onMaterial flag. When the flag is off, `PlaneUnder` only tests the plane's outer outline with `TrueShape[0].QContains`. Every caller except `BentHold` and the test's plain `PlaneUnder` calls then passes `cell.UsingJawGripper`, so the decision comes from the cell's actual gripper rather than being guessed per call site. This stage is one of those callers.

The default stays false, which means `BentHold` and the test's plain `PlaneUnder` calls use the outline check. The test should pin down three things. A fresh cup hold sits over the hole and still resolves to the base. After the jaw's "Put on surface", the hold is on material, around (150, 183, 2). Typing the jaw's Y into the hole leaves no plane, so every step's IK is broken.